In the host's text command loop, a "wait" with a non-numeric duration, or a "select" on a dropdown with a non-integer argument, throws a parse exception. Malformed input should instead print the usual "(cannot …)" message and the session should keep running.

Right now "wait" calls float.Parse on the path and "select" calls int.Parse on the argument, both with the invariant culture. Bad input like "wait soon" or "select two" throws FormatException, and with an empty or missing value it may throw other parse exceptions. That exception probably escapes the handler, so one typo ends the session instead of being reported. The fix is to switch both calls to TryParse with the same invariant culture, using NumberStyles.Float and NumberStyles.Integer.

For "wait", a failed parse prints "(cannot wait {path})" and returns true, so the loop goes on. For "select", the parse becomes part of the case's when clause. A failure then falls through to the existing default branch, which prints "(cannot select {path})", so I don't need a new message. Tests should cover a valid wait, a non-numeric wait, a valid select index, and a non-integer select, and check that each bad case prints the message and nothing throws.